Across the Förderungen GUI controls and some Bll code, assignments and formatting calls carry explicit casts that do nothing. Examples are (decimal) on Laufzeit, Restlaufzeit and StandardLaufzeit, and (Image) on Resourcer.GetBitmap results. These casts clutter the code and hide the real types. The goal is to remove them everywhere they occur so the code is cleaner, with no change in behaviour or displayed values.

In this control, the Laufzeit value box is set from Vorlage.Laufzeit and Vorlage.StandardLaufzeit through a (decimal) cast. Restlaufzeit is also cast to decimal before it goes to Format.Betrag with zero decimals, which builds the "verkürzte Laufzeit" label. The sibling controls do the same. The Syverex control already assigns tbLaufzeit.Value = Vorlage.Laufzeit with no cast, so these values can probably be assigned directly. That fits if the properties are already decimal, or if they are types that convert to decimal implicitly. If so, the casts are noise. Dropping them is a pure cleanup. The conversion, if any, stays the same, and an explicit cast buys nothing.

I handle each call site in turn rather than touching the Vorlage types themselves, because changing property types would spread much further. The main risk is overload resolution. Format.Betrag might have several overloads, so I need to check that Betrag(x, 0) without the cast still picks the decimal overload and not another one that rounds or formats differently. I also check that every property I touch really converts implicitly, so the build still compiles. The (Image) casts on GetBitmap go as well, since a Bitmap is already an Image. A check should confirm that the label text and the Laufzeit values look the same as before.